The notarial deed view misbehaves in several small ways when it is not fully set up. Editing the analysis description, remarks or date, or pressing the "title to content" button before a deed is loaded, throws a null reference. Double-clicking the empty area of the parties list opens the party form with nothing selected. After a deed is reloaded, the edit and delete buttons for parties reflect the old list. The office selection is applied even when only the placeholder "brak" entry exists. A deed text consisting of just the "AKT NOTARIALNY" header line does not get the title placed after the header. All of these should behave sensibly.

Several handlers here dereference `czynnosc` with no check: `analizaOpisTB_TextChanged`, `analizaUwagiTB_TextChanged`, `analizaDataDTP_ValueChanged` and `BTtytulDoTresci_Click`. WinForms probably raises TextChanged and ValueChanged while the controls are being initialised or filled, which can happen before a deed is assigned, so `czynnosc.Dane` throws. When there is no deed there is nothing to write into, so an early return is the correct response. Throwing, as the party-edit handler does, would be wrong here, because these events fire without any user action. The party-edit handler already throws when there is no deed, but it has a different gap. A double-click on empty list space reaches it with `strony.SelectedIndices` empty, and the code then goes on to build a `KlientForm26`. Returning when nothing is selected fixes that.

In `FromCzynnosc`, `SelectionEnabled()` runs before `strony.Items.Clear()`. That means the button states are computed from the previous deed's list. The comment says the handler is called only to recompute button states, and that only makes sense once the list is empty, so the call belongs after the clear. Then edit and delete come out disabled until the list is filled again and an item is selected.

The office list always holds the "brak" placeholder, so `uslugodawcaList.Count > 0` is always true, and the index-setting branch runs even when no office data was read. I am changing the test to `Count > 1` so the branch runs only when at least one real entry exists. If the placeholder is ever missing, this check becomes too strict. How the list is built still needs a look to confirm "brak" is always the first item.

The title button checks `Tresc.Length > 16` before comparing the first 15 characters with "AKT NOTARIALNY\n". A text that is exactly the header (15 characters), or the header plus one character, therefore falls into the else branch, and the title goes in front of the header. `Substring(0, 15)` only needs a length of at least 15, so `>= 15` is the right bound. Tests should cover: a text of exactly the 15-character header gets the title at index 15; a 14-character text gets the title as its first line; the analysis handlers and the title button do nothing without a deed; a double-click with no selection opens no form; button states after reload reflect an empty list; and a list containing only "brak" leaves the selection untouched.